The New York partnership return hub has no real test coverage. Its only test is an exploration stub: it walks the tree of forms, writes what it finds to a file under /tmp, and asserts nothing, so it cannot fail and only works where that path exists. I want tests that actually check behaviour. Each form node should open its page. Saving a page should update the summary figures. The IT-606 page should refuse a malformed EIN and keep what it saved. The IT-204 should be calculated, listed and printed with the return's own amounts. Without these, regressions in the income and deduction totals go unnoticed.

Right now `Explore` opens the hub for a fresh return and loops over the top-level nodes in `tvwAllForms`. For each node it records the type of the page that opens and how many controls sit in the `SplitNaviInput` second panel, catching any exception, and it writes the lot to /tmp/ny-nodes.txt. That was useful for finding out what each tag maps to. As a test it is worthless: failures get swallowed into text, nothing is compared, and the hard-coded path ties it to one kind of machine. I'll replace it with assertions and add two more tests so the module's main paths are pinned down.

The first test keeps the navigation idea, but over a fixed list of tags. It joins tag and page type into one string, so a single mismatch shows the whole picture. IT398 opens `SYRONOGenIT398` rather than a LanvoBex page, and the expected string has to say so. After that it takes the page sitting in the panel, clicks its `cmdSave` UltraButton and pumps messages. Then it reads the summary labels `lblSummary2Val`, `lblSummary3Val` and `lblRefundOweVal` and the page's `txtTotIncloss`. The seeded return has receipts of 500,000, returns of 10,000, cost of goods of 140,000 and other income of 5,000. That should give 355,000 of income, 144,000 of deductions and 211,000 net. I'll put that arithmetic in a comment so the next reader doesn't have to reverse-engineer the numbers. The textbox is formatted with thousands separators, so I strip commas before comparing.

The second test covers IT-606. It fills in a QEZE name and a short EIN, "12-345", and saves. Then it checks that `ny_606_qeze_name` in `ny_buss_it_606_sch1` is still empty, which shows that the bad EIN blocked the write. Next it sets a full EIN, saves again, moves to GI and back to IT606PAG1 so the page reloads from storage, and expects the name to come back. I call `cmdSave_Click` through reflection instead of clicking, probably because the handler is private and this way the save runs synchronously. That is worth a second look if clicking turns out to work just as well here.

The third test bypasses the UI. It runs `CalculateSTNYPShipReturn` directly and checks three things. The filed-forms list must contain exactly "NY IT-204". Total assets and total liabilities and capital in column d must both be 180000. The first state form name from `LanvoBexPDFReturnSummary` is split on '#', and its path has backslashes swapped for the platform separator. Page 1 of that PDF must contain "HUDSON", "355,000" and "211,000". This ties the calculation, the form list and the rendered output to the same numbers the UI test sees.

For those figures to hold, the calculation has to change as well. Receipts should include `ny_204_merchant_card` alongside `ny_204_gross_recpt` before returns are taken off. The summary now speaks of depreciation not claimed elsewhere, which is handled separately. If `ny_204_depre_4562` stayed in the plain deductions list, that depreciation would likely be counted twice, so it has to come out of the list. I'll check the rest of that method to make sure depreciation feeds the deduction total exactly once.

Each test creates its own return with a distinct number (131234567, 131234568, 131234569), so saved rows can't leak between tests. Every UI test disposes its form at the end. The thing that matters most to pin down is the exact totals, because those are what silently drift when a field is added to or dropped from a sum.